In the grammar-set loading code, the flag that tracks whether every Grammar entry carries a Weight has a misleading name. It starts true and flips false when a weight is missing, which reads backwards. Rename it so the mixed-weights check reads clearly and is easy to maintain.

Right now the loop over GrammarSet keeps two booleans. hasWeight is set when an entry has a weight. hasNullWeight starts true and becomes false in the else branch, when an entry has no Weight. After the loop, hasWeight && !hasNullWeight throws the ToolsException about mixed weights. The logic is right, but the name says the opposite of what the flag means: it stays true only while no entry is missing a weight. A reader who sees !hasNullWeight would reasonably think it means "no null weights," which inverts the check. The comment above the flag already has to explain this.

I'm only renaming it to allHaveWeight, which matches its starting value and how it is updated, so hasWeight && !allHaveWeight now reads as "some have a weight but not all." I'm not flipping its meaning, because that would also change the initial value, the assignment and the check, with more room for mistakes. Behavior doesn't change. A test should confirm that all-weighted and all-unweighted sets load, and that a mixed set throws.